In the message grid, the tooltips and group-row captions for message state and severity are produced by calling a helper on 쯅 through an unreadable name, 쯒. This makes it hard to tell what the text is. Calls should use a clear, descriptive name that says they return localized text for the enum value, without changing what users see.

Today the tooltip handler sets c.ToolTip to 쯅.쯒(state) for the state column and 쯅.쯒(severity) for the severity column, skipping severity None. The value formatter does the same for header or group rows where c.Row is null. Data rows still get a bitmap for state, and a switch on severity for the severity column. The helper clearly turns a MessageState or MessageSeverity into display text, but the name 쯒 says nothing. The name is even more confusing because global::쯒.쯟 is a separate namespace used for the bitmaps right next to these calls.

I am pointing the four call sites at 쯅.GetLocText, a name that says what the helper returns. I am not touching the surrounding conditions or the bitmap and switch branches. The method on 쯅 has to exist under that name with overloads, or a generic form, that accept both enums, and I still need to check that. A test should confirm that tooltips and group-row captions for each state and non-None severity come out the same as before.